Login currently accepts unlimited wrong-password attempts against an account. The goal is that after repeated failed sign-ins, the account is temporarily blocked, even for the correct password. The user gets a clear message to try again later, and a successful login clears the failure count.

Today LoginAsync looks the user up by email or phone and calls CheckPasswordAsync. On a mismatch it returns "Invalid email or password." and records nothing. Identity's UserManager already tracks failed attempts and lockout, so I'd rather use IsLockedOutAsync, AccessFailedAsync and ResetAccessFailedCountAsync than keep a custom counter on the user. The lockout check has to run before the password check, so that a locked account is refused even when the password is right. AccessFailedAsync only applies when a user was found. A successful password check resets the count, and that reset happens before the PendingApproval and IsActive checks, because those are not password failures.

The threshold and duration come from Identity's lockout options. I still need to confirm they are configured and that lockout is enabled for new users. The test should pin down that a correct login works, that five wrong attempts follow, and that the correct password then gets BadRequest.